When a monster is already gone by the time the encounter intro plays, its icon is never attached. Yet the phase-out loop still reads that icon's "MonsLvNameMc" label before checking whether it is attached, and the comments disagree on what happens to such icons. Detached icons should be skipped cleanly during phase-out, and the comments should say so consistently.

In the intro loop, an icon is only set up and played to "_in" when `_creatureManager.getMonster` returns a monster. Otherwise the icon stays detached, and the comment there says `_phaseOut` "keeps" it. In `_phaseOut`, the condition evaluates `(icon.getChildByName("MonsLvNameMc") as MovieClip).currentLabel == "_end"` first and only then `icon.parent != null`. So every detached icon still has its child looked up, cast and its label read. That child was never played. If the lookup or the `as` cast yields null, this throws. Even if it doesn't, the work serves no purpose, because the parent test alone decides the outcome.

I'll test `icon.parent == null` first as its own branch that does nothing, and keep the "_end" check in an else-if for attached icons. Simply swapping the operands of the `&&` would also short-circuit, but the explicit branch makes the intent readable and gives the comment a place to live. I'll correct the intro comment from "keeps" to "drops" so both comments agree. A test should cover an encounter where one monster is missing at intro time. Phase-out should finish without touching that icon's inner clip, while the present monsters' icons are still removed on reaching "_end".